Two menu problems need fixing. On the main menu, pressing Escape during the fade-in, before any screen is active, throws. Closing the quit dialog on the main screen, whether by Cancel or by Escape, wrongly shows the back button there. In the in-game weapons preview, touch drags are measured from the mouse position rather than the finger. After a slow drag, the previews can stop short of their preview points and not settle. Both leave the menus looking broken or stuck.

In MainMenu_Controller the Escape handler assumes m_curState is set. A key press in the first frames after the scene loads reaches m_curState.guiAnchor while it is still null and throws. I will gate the whole Escape branch on m_curState being non-null rather than guard each use, because before a state exists there is nothing to toggle. Both the Escape path and the cancel handler also reactivate backButtonParent unconditionally. That is wrong on the main screen, which has no back button. The fix is to set it active only when m_curState.state is not State.Main, and to apply it identically in both places so they can't drift apart.

In GUI_Ingame_ShowWeaponsMenu the drag loop reads Input.mousePosition.x while iterating touches. On a touch device that ignores the finger, so I will use t.position.x. The settling Lerp scales its rate by Mathf.Abs(m_scrollVelocity). When the velocity is near zero, for instance after a slow drag released where it began, the rate is close to zero and the weapons stay wherever the drag left them. Clamping the factor from below with Mathf.Max at 0.5 keeps a minimum settle speed while faster flicks still move faster. I'm choosing 0.5 because it matches the threshold the following velocity check uses, though that branch's exact role still needs a look.

The tests should pin these down. Pressing Escape one step after loading must leave Engine.exceptions empty. Opening the quit dialog and closing it by Cancel or by Escape must leave mainPanel shown and both backButtonParent and quitGameParent hidden. A touch drag from 300 to 360 and back to 300, followed by two seconds of running, must leave the first preview weapon exactly on its current preview point.